Each engine wrapper class (the social library, the menu manager, the memory stream and others) declares its own entry points into the native engine library and calls them directly. Because these bindings are spread across many classes, pointing them all at one library, or loading that library differently for a test host, means editing every wrapper. I want every wrapper to reach the native library through one shared set of bindings, with no change to what any wrapper does. I also want the memory stream's growth, seek, read and fixed-buffer behaviour covered by unit tests.

Every public or protected method in the social wrapper follows one pattern. It copies `self`, throws ObjectDisposedException if `self` is zero, and calls a `SocialLib_protected_*` function such as `SocialLib_protected_Login_private` or `SocialLib_protected_GetAccessToken`. The name is unqualified, so it probably resolves to an extern declared in the same class. Dispose calls `SocialLib_protected_Destruct` only when `self` is non-zero and `autoDestroy` is set, then zeroes `self`. `ConstructNative` passes the result of `SocialLib_protected_Construct` to `InitSelf`. The memory stream wrapper uses the same pattern with its own `TalrolinMemoryStream_private_*` functions, while the menu manager's static methods call their `MenuManager_*` functions directly, with no `self` or disposed check.

The problem is that the binding to the native library sits inside each wrapper. There is no single place that decides which library these functions come from or how it gets loaded. Giving every call site one shared owner fixes that. The bindings themselves stay the same and only their location changes.

I will keep every native function name and signature exactly as it is and qualify each call with one shared static class of bindings. Two alternatives are available. One is to keep the externs in each class and share only a library-name constant. The other is to register a resolver from each wrapper. Both still leave the knowledge spread across many files, and a resolver would need to be registered before the first call from any of them. Moving the declarations also means a later change to loading or naming touches one file. The wrapper bodies change only in the qualifier: the disposed checks, the empty try/finally blocks, and the `Marshal.PtrToStringAnsi` handling of returned strings all stay as they are.

The marshalling details need care when the declarations move. The wrappers handling `bool` results, such as `SocialLib_protected_IsLoggedIn`, `NeedsAutoLogin_private` and `TalrolinMemoryStream_private_GetIsOpen`, depend on the return marshalling on the extern, so those attributes have to move with it. `Update_private` passes the address of a stack-local `RequestResult`, and the native call must finish writing it before the method returns, so its pointer signature must not change. Callback parameters like `OnSignInStateChangedCallback` and the menu manager's hook delegates keep the same managed lifetime rules. Odd entry names such as `MenuManager_ResetMenuTexts0` must be copied exactly, because a typo only fails at runtime with an entry-point error. The returned strings stay owned by the native side, as the existing comment notes.

The old per-class extern declarations have to be removed, or an unqualified leftover could still bind to them silently. The social wrapper, the menu manager, the memory stream wrapper and the other wrappers that call the native library all need the same treatment. The shared binding class has to declare every one of these entry points. I still need to check whether any other code refers to the old declarations by their class-qualified names.

For tests, the memory stream is the easiest wrapper to exercise. One test opens a stream with capacity 2, writes five bytes, and checks that Length becomes 5. It then checks that a seek of -2 from the end returns 3, and that reading 3 bytes at offset 1 returns 2, leaving the surrounding slots zero. A second test wraps a caller-supplied three-byte buffer, checks that reading returns those bytes, and expects an IOException when writing past the end, since that stream cannot grow.